If extracting the worker process deployment is interrupted partway, for example by a crash or a kill, the half-extracted folder is later reused as if it were complete. Workers then run from broken files. The bootstrapper should only reuse deployments that finished extracting, and should otherwise redo the download and extraction.

Right now the method builds workerPath from GenerateUniqueWorkerPath and returns it as soon as Directory.Exists(workerPath) is true. ExtractToDirectory makes the folder first and fills it in as it goes. So if the process dies mid-extraction, a partial folder stays behind, and every later run trusts it. I want a sentinel file, workerPath plus ".complete", written right after ExtractToDirectory returns. Reuse then requires both the folder and the marker. I put the marker beside the folder, not inside it, so it can't be mistaken for a payload file. Since extraction passes overwrite true, extracting again over a partial folder without the marker should be fine.

The cleanup loop deletes sibling folders that don't match workerID, so it should also delete their markers. That way no stale marker can vouch for a folder recreated later. File.Delete doesn't fail when the file is missing. It does sit inside the existing try, though. A test should check that a folder without the marker gets re-extracted and that a folder with the marker is returned directly.